Continuous queries don't continue when they should. The broker reply carries a one-byte continue flag. Because it is read as a fixed-width string, it always comes out empty, so IsNext stays false and the continuation key is never kept. There is a second problem: a res layout file that can't be read once is cached as empty for good, so later loads never pick it up. Both should behave correctly without restarting the process.

The reply packet's szContinue field is marshalled as a ByValTStr with SizeConst 1. That kind of field keeps its last byte for a NUL terminator, so it holds at most SizeConst − 1 characters, which here means none. The '1' the broker sends is therefore dropped. Both completion paths compute IsNext by comparing the trimmed string to "1", so the result is always false and _continueKey stays empty. The struct field is becoming a char, so in both places I compare pkt.szContinue == '1' directly. I keep the Trim on szContinueKey, because that field is still a string. A test should build the packet bytes the way the window procedure reads them, with byte 31 set to '1' and "K1" in the key. It should then marshal that through PtrToStructure and assert that IsNext is true. Feeding a hand-built struct would skip the marshalling, which is where the bug actually is.

In the layout loader, ParseFile returns an empty ResLayout when File.ReadAllLines throws, and Load caches it under the path. A transient read failure then hides the file for the rest of the process. I'll have ParseFile return null on failure. Load will cache only non-null results and hand back a fresh empty layout otherwise, so callers still never see null and the next load retries the read. A file that parses successfully but is genuinely empty is still cached, as before.